Play time isn't being tracked during levels. The per-level time played never advances, and the stored total hours, minutes and seconds never grow. As a result, the statistics screen shows nothing, and playtime achievements such as the first award can never unlock. Only actual play should count: time after the start countdown, up to the finish. Totals should roll over correctly across minute and hour boundaries, and the level's time should reset once the level is finished.

Right now Update in GameplayManager handles input and the orbs but never advances TimePlayed. It also never writes TotalSecondsPlayed, TotalMinutesPlayed or TotalHoursPlayed, so whatever reads those values, probably the achievement manager and the statistics screen, sees them stuck. I'll accumulate Time.deltaTime in a private fractional counter, gated on countdownEnded and not Finish.Finished. Each time it crosses one second, I subtract one, so the leftover fraction carries forward. Then I bump TimePlayed and the stored totals by exactly one second. I could instead add deltaTime straight into the PlayerPrefs float. I'd rather not, because that writes prefs every frame and leaves fractional seconds in a field the rest of the code treats as whole seconds. Using scaled time means pauses that zero the time scale don't count.

The rollover needs care. Seconds wrap at 60 into minutes, and minutes wrap at 60 into hours. Once the level is finished, TimePlayed goes back to 0. A test should start near a boundary, at 2 hours, 59 minutes and 50 seconds with TimePlayed at 890. It should then play level1 to the finish and check three things. First, the totals land on 3 hours, 0 minutes and 3 seconds. Second, the first playtime achievement reaches Complete when TimePlayed hits 900. Third, TimePlayed reads 0 afterwards.